The nested helper class inside Projector that projects order-related items (discounts, applied discounts, root items, payments) is called `elu`, and its back-reference to the owning Projector is called `aatm`. These names say nothing about what the class or field is for, and the doc comments have to repeat them, which makes them hard to read too. I want the class and field to have descriptive names so the projection code reads clearly. The same cleanup of opaque field names is under way in other services. Behaviour must not change at all.

Right now Projector has a private sealed partial nested class `elu`. It holds a `Projector` in a public field `aatm`, plus the order `source`, `orderPrices`, `orderDiscounts` and `orderTaxes`. Its methods are ProjectDiscount, ProjectAppliedDiscount, ProjectOtherAppliedDiscount, ProjectRootItem, ProjectPayment and ProjectOtherPayment. Each one forwards to `aatm.CreateFrom`. All of them pass the same `source`, and ProjectRootItem also passes the order's prices, discounts and taxes. The logic is fine. The only problem is that the names tell a reader nothing, and the doc comments mention "aatm.CreateFrom" and "one elu instance", so they are hard to follow too.

The class is a bundle of per-order projection delegates, so I'm renaming it `OrderItemProjections`. The field holds the owning Projector, so `projector` is the plain name for it. I'm keeping the fields public and keeping the method names. The methods already describe themselves, and the public fields are probably set through an object initializer somewhere else in the partial Projector class. I could also turn this into a constructor with private fields, or fold the methods into lambdas at the call sites. Both would change structure as well as naming, and this task is only about readability, so I'm leaving the shape alone.

The doc comments need the same treatment. The summary on ProjectDiscount should say that each projection passes the same source to `projector.CreateFrom`, so every item projected through one OrderItemProjections instance belongs to the same order. The comment on ProjectRootItem explains why only root items get prices, discounts and taxes. Its meaning stays as it is.

Because the class is partial and nested, every place that creates it or touches `aatm` has to move with the rename. That is probably an initializer like `new elu { aatm = this, source = ..., ... }` in another part of Projector, and any method-group uses of the Project* methods passed to Select or similar calls. I'll search the project for `elu` and `aatm` and make sure nothing unrelated shares those short names, since a blind text replace on "elu" could hit other identifiers. Other files are getting the same kind of cleanup, for example CafeSessionService, DeliveryService and PaymentActionService. There, a constructor parameter now has the same name as its field, so the assignment needs `this.` to keep writing to the field and not back to the parameter. Here the field is set from outside the class, so that shadowing problem probably doesn't come up, but I'll check the constructing code.

There are no real edge cases in behaviour. The type is private and nested, so no outside assembly can depend on its name. The only risk is reflection or serialization that keys on the member name, and that seems unlikely for a private helper. I'll still do a quick search for string uses of "elu" or "aatm".

A test should show that projection results are identical before and after. For an order with discounts, applied discounts, root items and payments, each projected item should be tied to the same source order. Root items should still get the order's prices, discounts and taxes. Existing projection tests, if there are any, should pass without changes, and the project has to compile with no leftover references to the old names.